An XY chart fails to draw when one of its curves keeps the default colour and the axis that curve belongs to has no working data in the data provider. Today the chart reads the axis's ordinal to pick the curve colour without first checking that the axis data exists, so it fails during refresh and nothing useful appears on the page. Instead, such a curve should fall back to the default foreground colour, just as a curve with no axis does. The chart should still be laid out and drawn, with its X axis along its foot.

When a curve's colour is NoColor, the chart looks up its axis index through GetCurveAxisIndex (uqr in the other copy of this logic). On -1 it uses the default foreground (DefaultForeground, or ihr in the other copy). Otherwise it casts DataProvider.GetPntWorkingDataAxis(j, ...) to XyChartAxisWorkingData and reads Ordinal straight away. A comment there already admits that the axis data is not checked for null. If the provider returns nothing for that index, reading Ordinal throws. Color selection runs as part of drawing, so the whole chart is lost over one curve whose axis has no working data.

I want an axis without working data to behave like having no axis at all. So I compare the fetched axis data with the Visuelembase NullObject constant, the same sentinel the surrounding code uses. If it matches, the colour becomes the default foreground converted with DINT_TO_DWORD and masked only with 4294967295L, without the 16777215L mask the other branch also applies. I could check earlier and make GetCurveAxisIndex return -1 in this case. But that function probably serves other callers that need the real index, so I keep the fallback local to the colour choice. The same lookup appears in both generated files, and both need the guard so they stay consistent. The stale comment also has to be reworded. Such an axis also has no scale to draw the curve on, and drawing may still trip on it elsewhere. The test should show whether that is a problem.

The test uses a provider subclass that shadows GetPntWorkingDataAxis and returns null for index 0. It adds axes Y and X plus a curve on Y that keeps the default colour. The chart is placed on a page, the host runs a few cycles, and the test asserts that a black pixel appears in a band near the chart's foot at x=200. That pins down that the chart is laid out and drawn with its X axis, not aborted.